When the settings window is reopened, the typing speed slider and the learning opt-out checkbox do not show what the user last saved. They fall back to other values, so saved choices look lost. Both controls should reflect the stored settings every time the window opens.

Right now LoadSettings seeds TypingDelaySlider from CursorSimulator.DefaultDelayMs, which is a shared default and not the user's pacing value. The slider therefore opens at that default whatever was saved. I want it to read _profile.CursorPacingMs and keep the existing clamp to the 10–500 range, so an out-of-range stored value still lands inside the slider's bounds. The label is set by hand from the slider afterwards because the ValueChanged handlers are not yet attached, and that stays as it is. LearningOptOut is bound to _profile.LearningOptOut. The opt-out is probably persisted as the "learning_opt_out" key through PreferencesService, so the checkbox should read that key instead.

A missing key defaults to "False". An unparsable value also leaves the box unchecked, since the TryParse and the value are combined with &&. I still need to confirm that the save path writes CursorPacingMs and the "learning_opt_out" key in a form bool.TryParse accepts. A test should save a delay such as 200 and opt-out true, then reopen the window and check that the slider, its label and the checkbox all show those values.